The Spanish co-driver says "use brakes" for both the lightest crash band and the next one up, because slot 1 of the crash lines reuses that clip. Crashes with a relative speed between 50 and 60 also trigger no line at all, since the harshest line only plays above 60. Every crash band should get its own Spanish line, and the harshest line should start straight after the 40–50 band so strong impacts are never met with silence.

In the Spanish branch of the clip setup, `cazzoFai[0]` and `cazzoFai[1]` both load "NaviEs/useBrakes", and a comment marks this as a deliberate repeat. I want slot 1 to load the "NaviEs/weneedthecar" clip so the second band has its own line. I still need to check that this resource exists under Resources/NaviEs with exactly that name. If it does not, `Resources.Load` returns null and that band goes silent, which would be worse than the repeat. That comment goes away because it will no longer be true.

In the collision handler, the chain of checks under `hitting.relativeVelocity.magnitude > 25` picks `cazzoFai[0]` below 30, and per the comment the later slots cover 30–40 and 40–50. The final check for `cazzoFai[3]` is a separate `if` that tests `> 60`, which leaves 50 to 60 silent. The smallest fix is to lower that threshold to `> 50`. Moving the band edges around or rewriting the chain into else-ifs would be a larger change. Because the 40–50 branch probably tests strictly below 50, the two do not overlap. I'll update the band comment to read "above 50".

Exact values of 30, 40 and 50 still fall between the strict comparisons, and the comment will keep saying so. A test should check three things. In Spanish, slot 1 holds a clip that is not null and differs from slot 0. A contact at about 55 on a non-Wheel collider plays `cazzoFai[3]`. A contact at about 45 still plays the 40–50 clip and does not also fire the top one.